When a workbook brings a steel grade that the grade mapping for the profile's material type has no selection for, importing the comparison rows fails instead of completing. A grade without a mapping entry should simply be passed on under its own name, as it already is when no mapping exists for the type at all. The import should succeed and report any grade the job does not know as an ordinary logged message, not stop.

In the import path, once a material type is found, the code looks up the grade mapping for that type and then takes the first selection whose GarverenObject equals the grade, reading selection.SDS2Object straight away. If the mapping exists but holds no selection for this grade, FirstOrDefault returns null and that read throws. That falls outside the comment, which only says a name without a matching type goes through unchanged. I make the fallback explicit: use the selection's SDS2Object when there is one, otherwise keep the grade as it is. I prefer this to skipping the grade or forcing a default grade here, because whatever later handles a grade the job does not carry should decide, as it already does for other unmapped names; I only widen the comment to mention the missing selection.

The existing test for unmapped types only changed the Quality of A36 and never imported the rows, so the crash stayed hidden. I rework it so the workbook material is renamed to A572 throughout, including every cross section that referenced A36. The comparison should then report MATERIAL:A572 on B2 while C3 stays unchanged. The test then imports those rows and asserts the log succeeds, and that its only error is the message that A572 is not among the job's Wide flange grades and W12X26 takes A992. That message probably comes from the later grade check, which I still want to confirm.